The per-model default constructors fill dozens of configuration fields with small numbers, and every one is wrapped in an explicit byte cast. The casts add nothing. They make the defaults harder to scan, and they hide the few places where the arithmetic really does matter, such as the FNC1 value with bit 8 set. Please tidy the default assignments in this file, and the matching ones in the related model classes, so each default reads as a plain number. The values written to the device must stay exactly the same for every model.

Each model class sets its defaults in its constructor. The base one sets configReadableCodes to a long literal, then writes a series of single-value fields: configC32TransmitAchar, configUsbUnicode, configWorkMode, configCID, configAiming, configBeepOn, configStandbyTime, configImageSize, configSpecialFunc, the reserved slots configRsv3, configRsv6, configRsv13 and configRsv17, configImgDiff, and the configDataRedundant family. Each of these is written as a literal wrapped in a byte cast. The Z8082 and Z8182 constructors then override some of them in the same style, and so do the model classes in the related file. Mixed in are assignments that really compute something: table lookups through System.Array.IndexOf for beep duration, beep frequency, delay time and standby time, and configFNC1, where a substitution value is OR-ed with 256 and cast to ushort.

The byte casts on literals are redundant. C# converts a constant int expression to byte implicitly when the value fits, and every literal here is small. The largest is 12, for configSpecialFunc. So the compiler produces the same constant with or without the cast. Dropping it removes noise and makes the real conversions stand out. The ushort cast on configFNC1 has to stay, because the result of the OR is a non-constant int and will not narrow implicitly. The long literal for configReadableCodes is not a byte cast at all, and I leave it as it is.

Another approach would be to replace the numbers with named constants or enums for work mode, aiming and the rest. That would change how the fields are typed, or at least how they are read, across the project. It would also force me to assign meanings to reserved slots like configRsv3 and configRsv17, whose meaning the comments say comes from the device's configuration layout, not from this class. That is a larger and riskier job. A purely cosmetic cleanup keeps every value identical and leaves the existing comments true. For example, the comment about configWorkMode 0 taking image size 3 still holds.

The main risk is the declared type of each field. The casts suggest byte, but I still need to check the declarations in clsDeviceData. If any field is declared as object, dynamic, or an enum, removing the cast either stops the build (enum) or quietly changes the boxed type from byte to int (object or dynamic). That could matter wherever the config is serialized. If a field turns out to be wider than byte, removing the cast is harmless. A literal that does not fit would fail to compile rather than truncate, so no value can change silently. The lookup-based assignments do not change, and neither do the parallel-array assumptions behind them.

The same cleanup belongs in the other model classes that set configRsv3, configRsv6, configRsv17, configWorkMode and configImageSize with byte casts. This keeps the style consistent. It also avoids mixing cast and uncast defaults for the same fields across files, which would make readers wonder whether the difference means something. I also want to look for any other constructors that set these fields with the same pattern.

For verification, the build has to succeed, which confirms every literal fits its field's type. A test should build each model's defaults, base, Z8082, Z8182 and the models in the other file. It should then check the resulting configuration against known expected values: for example, configWorkMode is 8 on Z8082 and 1 on Z8182, configUsbUnicode is 9 and configBeepOn is 11 on Z8182, and configImgDiff is 4 on Z8082. Even better, it should compare the full serialized configuration buffer per model against what the code produces today, so that any type or value drift shows up directly.